The startup version check has only been tested against a server whose version list has its usual entries. If the list holds nothing but the test entry, the app should still recognise its own version, go straight to community selection and not ask the resident to update. A deployment that trims the list this way must not lock residents out. I want a test that pins this down, built on the same seeded-server setup the unsupported-version test already uses.

The unsupported-version test sets up its server inline. It copies the default seed to a temp JSON file and rewrites the Version array of the first AppVersions entry. It then starts SmileServerHost with that seed and opens a fresh phone against the server's base address. A second scenario needs exactly the same setup with a different edit, and copying half a dozen lines of file and JSON handling would let the two drift apart.

I'll pull the setup into a small static helper. It takes an Action over the AppVersions JsonArray, writes the edited seed, starts the server, hands back the base URL through an out parameter, and returns the server as IDisposable so each test can still `using` it. A Theory doesn't fit because the two tests assert different outcomes: an update dialog and closing in one, normal startup in the other. Passing the edit as a lambda keeps each test's intent on one line. The existing test keeps its assertions.

For the new case, the edit removes the first entry and then sets the remaining entry's Version to "1.0.0". After RemoveAt(0), index 0 is the former second entry, so this assumes the default seed has at least two entries, with the test entry second. The test should show that startup reaches CommunitiesSelection and that GallaVikPreferences.IsVersionSupported() reports true, probably because the app under test reports 1.0.0. That way a single-entry list is handled and not treated as unsupported. As before, the temp seed file is not cleaned up.